Several gameplay paths break at the edges. A skin that runs endless, with no level before its road, gets a road whose rows have no second sides when it is played from the very first start. Turning a block-width off and back on in the block configuration should leave that width's rows as they were. A moving-barrier block with a bounce near its last row can place its landing outside the block. A skin without an Animator or lava effect should still hide behind the settings screen, come back afterwards, and cross lava unharmed. All of these should work without errors.

In MovingBarrierBlock the bounce writes its landing code at generatedData[y + 2]. Nothing keeps y + 2 inside the block. When the free row sits one row below the top, or the block is short, the write goes past the end. I clamp the index with Mathf.Min(y + 2, height - 1) so the landing falls on the last row instead. This keeps the bounce usable and leaves the layout untouched for every case that already fit. Dropping the bounce or changing how y is picked would also avoid the overflow, but it would change which layouts come out for ordinary heights. A test should build a MovingBarrierBlock with two barriers and bounceProbability set to 1, generate it at height 4, and assert that the landing code is in the block's last row.

In GameController, mainPlayerInstance is assigned only inside the branch that also sets up the camera target, Immmortal and SwipeLen. On any path that skips that branch, it still points at the old player or at nothing. I move the assignment out so it always tracks the current player. Separately, the code that shows the game environment again turns back on the title and the backgrounds container, but not the playerClones. I reactivate them there too. My test takes the Comet skin, strips its Animator and LavaEffect, opens settings, and checks that Visual is inactive. Then it goes back and checks that Visual is active again. It then plays a "llll" Lava block and runs until row 16 or game over, asserting the player is not dead. I still need to confirm that the places reading the Animator and the lava effect handle a missing component. That is probably where a skin like this fails today.

The other two cases are a road without a level and the block configuration. For a skin whose road has no level before it, player.level is null at the first start. Whatever builds the second sides of rows needs a look, because it may depend on the level. The test boots with skin 5, asserts the level is null, and raises RowsAhead to 400. After a restart it asserts that some row has a LeftRow or RightRow with its own ID. For BlockConfig, I need to check what SetDisabled does to a width's platform lists. The test resizes every width to 3, disables width 2, enables it again, and expects GetHeight(2) to still be 3.

To support the first test, Road.Boot gets an optional skin argument that defaults to Skins.ScenePlayerID, so existing callers are unchanged. The endless-road and skin tests also check that Engine.LastException is null, so exceptions that are only logged still count as failures.